When a dialog is sized by the shared dialog-setup routine, or is resized afterwards (for example when it hides one of its sections), the OK/Cancel buttons and the help link in their row stay at their original top position. They should stay a fixed distance from the bottom edge, so they neither float in the middle nor get cut off.

The setup routine splits the enmSize name on underscores to get a width and height, then sets target.ClientSize from them, and applies FixedDialog when blnFixedSize is set. Controls keep their designer anchor, which is probably the default Top|Left. So when ClientSize changes, here or later, the button row does not move with the bottom edge. Dialogs that collapse a section afterwards end up with the buttons stranded or clipped.

Before setting ClientSize, I re-anchor everything that sits at or below btnOK.Top in btnOK's parent: I clear Top and add Bottom, and keep Left or Right as they are. This catches Cancel and the help link without naming each one. It has to run before the resize, or the resize would be applied to the old anchors. I skip this when btnOK is Nothing. It only covers controls that share btnOK's parent container, and controls lower in that container are moved too, which is what I want. A test should resize a dialog and check that the gap between btnOK and the bottom edge stays the same.